The code that sets up the rotate and flip buttons in the paste-parts tool, and similar GUI code elsewhere, is full of casts that do nothing. Buttons are cast to a base widget type just to set a tooltip, or to a button type just to set a hotkey or hook up a click. This makes simple setup code hard to read and hides what actually matters. Please remove the needless casts so the code reads naturally. The rotate-left, rotate-right, flip-X and flip-Y buttons must keep their tooltips, hotkeys and click actions exactly as they are.

In the paste-parts state, each of the four HUD buttons is an ImageButton built from a sprite and the HudImageButton style, sized to 50 by 50. After that, every member access goes through an explicit upcast. ToolTips.TextProvider is reached through a cast to Widget, and Hotkey and the Clicked event through a cast to Button. ImageButton is probably a Button, which is probably a Widget, so these casts only restate the inheritance. They add noise to a block that is otherwise four near-identical setups calling Rotate(-1), Rotate(1), FlipX() and FlipY().

The plan is to drop the upcasts and access ToolTips, Hotkey and Clicked directly on the local variables. One thing has to be checked before I do it: an upcast on member access is only a no-op if ImageButton does not hide any of those members with its own declaration. If ImageButton declared its own ToolTips, Hotkey or Clicked with new, the cast would currently pick the base member and removing it would quietly bind to a different one. I'll confirm there is no such hiding on ImageButton or anything between it and Button. The (IInputButton)(object) double cast on the Hotkey value is a different case. It converts the input binding type itself, not the button, so I'm leaving it alone. Whether the value can be assigned without it is not something I want to decide as part of this tidy-up.

The same kind of cleanup belongs in the part-brush state's rotate buttons, including its InputDisabledTextProvider tooltip. It also fits the money and fuel labels' ITextProvider casts and the OfType call that casts Components to IEnumerable. Some of the neighbouring casts need more care than the widget ones. The brush code tests Inputs.Design.RestrictShapeMode through a cast to InputButton inside an if. Once that cast is gone, the condition depends on whatever conversion to bool the input type offers directly, and I should verify that it reads the same pressed state. The crew roster compares HomeShip to the selected ship after a cast to object. Without it, any == overload on the ship type would take part, so that needs a look to make sure it is still reference equality or equivalent. The Clock cast around App.Clock.Time and the FilePath cast on the saved-screenshot path follow the same rule: the member reached must stay the same.

On edge cases, the event subscriptions use anonymous delegates that are never unsubscribed. Subscribing through the variable instead of a base-typed cast attaches to the same event, so lifetime does not change.

For verification, the build is the first check, since a wrong member resolution would often show up as a compile error or a warning about hidden members. Beyond that, a check of the paste-parts HUD should pin down that each button shows its BuildBox tooltip, answers its Design hotkey and, when clicked, calls the matching rotate or flip action. The same goes for the part-brush rotate buttons, including their disabled-input tooltip.